The quest progress method on QuestManager is spelled "ReportProgresss", with three s's. Every caller has to copy the typo, and it is easy to mistype or miss when searching. The method should be spelled correctly and keep exactly the same behaviour.

QuestManager exposes ReportProgresss(QuestType, float step = 1). It returns early when no quest is active. It is called from several places. In the UI manager, two language-switch cases re-run QuestCal and report zero progress for currentQuestType. The fuel, bonus-ship and meteor objects report progress, QuestManager calls it for its own Speed and Delivery quests, and the meta tests call it too. Nothing about the behaviour is wrong. The cost is readability and searchability, so the fix is a plain rename to ReportProgress.

I'd rather rename outright than keep the misspelled name as a forwarding alias. The callers I'm aware of live in this project, and an alias would keep the typo alive. Because it is a rename, every call site has to change together, including the comment near the Speed case that names the method. Anything else, such as reflection or a SendMessage string, still needs a look. The existing test should keep passing with the new name: partial progress leaves the state at Questing, and reaching the goal shows the reward button.